The ListTemplates endpoint needs a typed request body for its category and location filters. Today nothing describes that body. The wanted behaviour is that callers can filter templates by category and location IDs, and that a missing or empty list applies no filter.

This controller file already holds a small request class with Name, Description and a nullable CategoryId. ListTemplates has no matching shape for its filters, so I am adding a class next to that one in the same file, holding two nullable lists of ints: CategoryIds and LocationIds. I make them nullable instead of initialising them because a client may leave either key out of the JSON. The documented rule is that a null or empty list filters nothing, so the action has to treat both cases the same way, probably by coalescing to an empty list before checking Any(). The items filter code elsewhere already uses that pattern.

The using for Flex.Repositories also comes out of this file. I should confirm that nothing in it still needs that namespace, or the build breaks. I still need to check how ListTemplates binds its body, whether it needs FromBody and a POST, and to update that action to accept the new filter type. Tests should cover four cases: no body fields, empty lists, categories only, and both filters together, which should intersect.